When a user picks an unsupported view for detail renumbering, the error dialog's expanded details show something like "Selected View: Autodesk.Revit.DB.Parameter (ID: …)" instead of the view's actual name. It should show the real view name, so users can tell which view they picked wrongly.

In the error-dialog switch, the two cases that name a view build expandedContent by putting the result of get_Parameter(BuiltInParameter.VIEW_NAME) straight into an interpolated string. That call returns a Parameter object, not its value, so the interpolation probably falls back to the object's ToString and prints the type name. One case is the view not being placed on a sheet. The other is selectedViewTypeNotSupported. The id part is fine, since View.Id prints its integer form.

The fix is to call AsString() on the parameter in both places, because VIEW_NAME is a string parameter. I could switch to View.Name instead, but reading the value from the same parameter keeps the lookup as it is, so I just read the value. If a view ever lacks the parameter, get_Parameter would return null and AsString would throw. Views should always have it, though, so I won't guard it now. A test should check that expandedContent holds the view's real name for both error cases.